UIColorButton creates its own drop-down context menu to host the color picker, but that menu is never disposed when the button is disposed. It stays allocated after the control is gone. Disposing the button should also release the menu it built for itself.

In the constructor path, UIColorButton builds a UIContextMenu, adds a ControlPopup command whose Control is the colorPicker, and assigns it to DropDownContextMenu. Dispose only sets DropDownContextMenu to null before calling base.Dispose, so nothing ever calls Dispose on that menu. I can't use DropDownContextMenu itself to decide what to dispose. A consumer may have replaced it with a menu they own, and disposing that would be wrong. So I'll keep a private reference, ownContextMenu, to the menu the button created, and dispose only that one.

The disposal belongs under the disposing flag, since managed objects shouldn't be touched from a finalizer. I'll clear the field afterward so a second Dispose call is harmless. Detaching DropDownContextMenu first stays as it is. Whether disposing the menu also disposes colorPicker through its command still needs a look. A test should check that disposing the button disposes the internal menu, leaves a replacement menu untouched, and tolerates a repeated Dispose.